The house-2 collaborator test only covers hiring the story's friend and switching control to them. It leaves untested the collaborator post-tutorial that follows the hire, firing the collaborator through the character menu, and whether the capacity check reports the seat count. This is the part players reach next, and it has no coverage. Separately, the new-game test counts the other youtubers but never checks that each of them can be dressed. A youtuber missing a clothing slot throws when dressed, and nothing catches that before release.

The house-2 test today starts in house 0, where it asserts that `CanHireMorecollaborators()` is false. It steps through the debug menu to house 2 and asserts that the check is now true. It then dismisses the rival popups, talks to the single friend, and enqueues `OA_AskCollaboration` the same way the contract's hire does. It checks that the relation becomes `Colaborator`, that the collaborator count is 2, that the candidate sits in `Game.instance.player`, and that the HUD shows `collaborator1`. Last, it switches control with F2 and with the HUD button. It never looks past the hire.

A boolean capacity check hides the real limit. I would rather assert `collaborators.Max()`: 0 in house 0 and 1 in house 2. That pins the seat count to what each house offers. The talk step can also leave popups open, so I answer them with `AnswerPopups` before enqueuing the ask. Otherwise later waits could stall behind a modal. I read the relation object once into `relation` and assert on it after the hire and again after the fire. That assumes the object is updated in place, which I think is true, but it still needs a look.

Being in the player list is weak evidence of a real hire. Stronger proof is that the candidate's `AI_Base` component is now `AI_Colaborator`, and that the tutorial's `actualPostTutorialKey` is `ColaboradorVideo`. In that tutorial the character menu should offer only item 801, the collaborator selection, and not 803, the fire item. I close the tutorial popup and drag the camera so the candidate is tappable, then check the menu and close it with -1. Driving the whole video chain through the UI would be slow and brittle. Instead I complete the objectives `SeleccionarColaborador`, `EscogeJuego` and `Creatividad` directly, with a short wait before and after `Creatividad`, and assert that `IsPostTutorialfinished` is true for `ColaboradorVideo`. The completion logic is covered and the video-chain screens are not re-tested here.

Next comes switching control, as before, and then firing, which is new. Once the tutorial is done, tapping the candidate should offer 803, `_fire_youtuber`. Clicking it should raise a popup whose text is `_are_you_firing_me`. Confirming through `AnswerPopups` and waiting should turn the relation into `Hater` and drop the collaborator count to 1. One edge to watch is that 803 appears only after the tutorial. The test checks both sides of that, absent before and present after. The test name changes to say hired, selected and fired.

For the dressing problem I extend the new-game test in the same file. For every youtuber from `YoutuberDAO.GetOtherYoutubers()`, the number of distinct `Enum_type` values among the avatar's pieces must equal `CustomizerDAO.ClothDataValuesHelper.Length`. That means every slot has a piece. It matters most for the custom-dressed ones, which I think are the first five. A slot with no piece makes dressing throw, and this catches it at game start and not later in play. The test gets a new name that covers both checks.

No other code changes with this. The assertions should pin down the seat maximum per house, the type switch to collaborator AI, the post-tutorial key and its completion, the menu gating of 801 and 803, the fire confirmation text, the relation becoming `Hater`, the count dropping back to 1, and full slot coverage for every other youtuber.